The tests that need a saved game (gs.dat) to start from each build a GameState by hand. They also swap the GAME_DATA_DIR setting themselves, and if the save throws, the swap is never undone. The lose test does this inline, and the daily-challenge win test needs a board one move from winning, which is tedious to write out. I want one shared way to build such boards and write them into a player's data folder. The setting should always be put back afterwards, so that new server and challenge tests stay short and reliable.

Today LoseTests builds its GameState inline. It collects every card from the piles, leaves stock and waste empty, adds empty foundations and sets the mode. It then stores the old GAME_DATA_DIR, points that variable at player.DataDir, calls GameState.SaveGameState and restores the old value. Nothing protects that restore, so an exception in the save would leave the variable set for every test that runs after it. The new challenge test in ServerTests needs the same steps, plus a nearly finished deal, so I am moving all of this into the ScreenText helpers file as a small static class.

Board takes the tableau and foundations and collects the cards from both, because a won position keeps most cards in the foundations. OneMoveFromWin fills the spade, diamond, club and heart foundations from value 1 up to 13, except hearts, which stop at 12. It puts the king of hearts alone in the first column and attaches the ChallengeInfo the caller passes in. Save does the environment swap inside try/finally. Both the save and the restore still change process-wide state, so any caller has to sit in the "engine" collection, and I note that in the doc comment. I leave isVegasMode out of Board and let the caller set it, so the helper does not have to guess about flags that depend on the mode.

LoseTests becomes three lines, and its saved board has the same content as before. The challenge test should pin down that tapping the king wins the game, and that the calendar then shows the day as solved, with the crown total and the magic count going up.